The door and window (MenChuang) initialization calculators carry many using directives they no longer need, pulling in namespaces such as the Door, Liang and Window component types, Comps, Geo and RvtWrapper wrappers. This clutters the files and hides their real dependencies. Trim them to what each file actually uses.

This calculator imports the Door, Liang and Window type namespaces plus BriraLin.RAC.Core.DB.Comps, BriraLin.RAC.Core.Geo and BriraLin.RvtWrapper.Core.Wrappers. Door is already reached through the alias Door = BriraLin.RAC.Core.DB.Component.Types.Door.Door, so the namespace-level import of Types.Door is probably redundant. The others look like leftovers from earlier code. I keep System, PropertyAdapter, Component, Component.Types, Property, System.ComponentModel.Composition for the MEF export, and the Door alias. The sibling MenChuang calculators have the same clutter, including System.Windows.Controls and MeasureCalculators, and one also carries Scheme and CoreTransManager imports. I clean them up together in the same pass.

I am not turning to project-wide analyzer settings. This is a directive-only cleanup and behaviour must not change. The main risk is an extension method or a type that resolves silently through one of the dropped namespaces, or a name clash that the Door alias was guarding against. A clean build of the project, with no new errors or warnings, is the check that matters. Existing calculator tests should still pass unchanged.